Several things in the photo list misbehave. A dropped folder that is hidden or read-only is treated as a file and its photos never get added. Rows dropped after the copy has run break row selection and the slideshow, because they have no copy yet. Clearing or emptying the list leaves the slideshow timer running and the copy-only buttons enabled. A date taken with no time part throws an error. Bitmaps read for previews and thumbnails are never released. Each case should work: add the folder's photos, show the source photo, turn things off, and read the date as midnight.

The drop handler decides whether a path is a folder by comparing the result of File.GetAttributes to FileAttributes.Directory. That test only passes when Directory is the only flag set. A folder that is also hidden or read-only carries more flags, so the comparison fails. The code then treats the folder as a file, and AddA_Row probably drops it as not a JPEG. The fix is to test for the Directory flag with HasFlag so that other attributes do not matter. A test should drop a hidden folder such as ".hid" containing one photo and check that its row is added next to the others.

Both DGV_RowEnter and the slideshow step read the image path from the WFile cell, which holds the output copy. A row dropped after the copy has run has no value there. The cast gives null, and ReadFireStream fails when it tries to open a null path. I could refuse to show such rows or re-run the copy, but the comment on the slideshow already says it shows the copy. The simplest behaviour a user would expect is to fall back to the source photo in colFile when WFile is empty. I'll use the null-coalescing operator in both places and update the slideshow comment. The test drops a plain photo after the copy, steps to it and checks the size of the shown image. It then moves the current cell away and back, to exercise RowEnter.

Nothing reacts when the list becomes empty. The clear menu item, deleting rows, or 削除 of the last copy can leave the slideshow timer timSlidS ticking against a list with no rows, with grpSS, btnDel, btnRestora, btnRotate, btnPreView and btnTmpFootnote still enabled. Rather than adding the same shutdown to each place that removes rows, I'll handle DGV.RowsRemoved once. When DGV.Rows.Count reaches zero, the handler stops the timer and disables those controls. The handler must be wired in InitializeComponent next to the other DGV events. It should do nothing while rows remain, so removing one row of many changes nothing. The test starts the slideshow, clears the list, and checks that the timer is off and the controls are disabled.

The date conversion splits the EXIF string on a space, swaps colons for slashes in the date part and then indexes strTmp[1]. A date with no time part has one element, so that index throws. I'll use the second part only when the split yields more than one element, and otherwise append an empty string. The format check that follows will then probably read it as midnight, which the comment should state.

Bitmap lifetimes also need care. The slideshow replaces picBoxConfrm.Image without disposing the old one, and it keeps the bitmap returned by ReadFireStream after copying it. AddA_Row does the same with the thumbnail source. Each of these should dispose what it no longer holds. This only works if ReadFireStream returns a bitmap that stands alone rather than one that still needs its stream. That helper needs to change so it copies the image and then closes the stream. The print drawing path and the rotate form need the same treatment.

Finally, the copy test will check that a missing output folder surfaces the error from Image.Save. The reflection helper in the tests currently rethrows InnerException, which replaces its stack trace. It needs ExceptionDispatchInfo so that the assertion on the stack trace has something to match.